The knowledge-base CSV import test only checks a single-row file, so it says nothing about bulk imports. Users load large article sets at once, and every imported article has to stay findable by its title in the search preview. The test should cover an import of a thousand articles and confirm that individual entries are still found.

Right now the test builds a CSV with one row. The row uses the first category name from getkbcatamounts and a title of "Fuser " plus a random word. It posts the file to importarticles, asserts there is no error, and expects exactly one preview hit for that word. That never exercises the search index at a size where its term dictionary could drop or mix up entries, and that is the worry with large uploads. I will generate 1000 rows with Enumerable.Range, giving each title a distinct suffix: the word, then "n", then the index.

The assertion needs care. Searching only for the bare word may not be a good check, because how the index matches a prefix of longer terms is unclear. So I will query exact full tokens and expect a single result. I pick the last row, word plus "n1000", and one in the middle, "n555". Each one is a whole term and is not the prefix of any other generated term, so Assert.Single remains exact. The error flag check stays as it is.